Across the UI and scene drawing code, methods that take a Canvas name that parameter with a bare single letter, `a`. PanelWindow.Paint is one of them, and so are ChatField, UiManager, DetailPanel, MenuUI, MapPopup and WorldScene. This makes the paint routines harder to read and review, because nothing in the name says it is the drawing surface. I want these parameters to carry a descriptive name consistently throughout. No drawing behaviour, coordinates, colours or call order should change. This is purely a readability cleanup.

PanelWindow.Paint takes a Canvas named `a`. It clears a black rectangle behind the scroll area, then draws the tab captions, each row caption offset by ContentOffsetY, and, when DetailView is set, either a mail's content or its caption at the bottom. The same one-letter `a` appears in the paint helpers of ChatField, UiManager, DetailPanel, MenuUI, MapPopup and the nested WorldScene drawers. Reading `a.FillRect` or `DrawString(a, ...)` tells you nothing, and `a` is easy to confuse with a loop or coordinate variable. There is no functional defect. The need is readability and a consistent convention.

I'll rename the parameter to `canvas` everywhere it is a Canvas. I prefer that over `g` or `graphics` because it matches the type name and reads naturally in `canvas.SetColor`. Since parameter names are part of the signature only for named-argument calls, I should check that no caller passes `a:` by name. That is probably not the case, but it needs a look. Inside each method every use of `a` must be replaced, including the receiver calls such as SetColor, FillRect, SetClip and GetTranslateX, and the first argument of DrawString and DrawOutlined. The pattern-matched `mail` variable in the DetailView branch stays as it is, and no local may already be called `canvas` or it would clash with the parameter and fail to compile.

The remaining paint methods in files beyond these should follow the same convention so the codebase ends up uniform. Because nothing but names changes, a successful build plus the existing rendering paths behaving identically is the real check. If there is any rendering snapshot test, it should still produce the same output.